The maintenance report code uses local names that are hard to read or misleading: a loop variable called forfType holds a FailureMode, and the shared counter for numbering unplanned replaces and patch continues is called mdx. Similar unclear names sit in nearby report classes. Rename these locals to say what they hold, so the numbering logic and the failure-mode copy are easy to follow. Report output and behaviour must not change.

When detail mode is on and Study.HasReliabilityCashflows is true, this block copies every FailureMode from Study.FailureModes into FailureModes. It then numbers the in-use unplanned replaces and patch continues from one shared counter that starts at 1. Because the counter is shared, patch-continue numbers carry on from the last unplanned replace. The comment above it explains this, but the counter's name, mdx, says nothing about that. The loop variable forfType has an unclear name and does not look like a FailureMode at all. The code is correct; the names just make it harder to read.

I'll rename forfType to failureMode and mdx to itemNumber. I'll keep the single shared counter rather than splitting it into two, since the continuous numbering is intended and documented. The post-increment in both constructor calls must stay as it is, so the first in-use item still gets 1 and numbering still skips items that are not in use. The same kind of rename applies in the sibling report classes: scenarioSTudy becomes scenarioStudy, prediStudy becomes predStudy, and demchartVM becomes patchContinueChartVM. All of these are locals, so nothing outside their methods should need updating. I'll still build to catch any missed reference.

Since nothing should change in behaviour, a test should check the numbering. With two in-use unplanned replaces and one in-use patch continue, the numbers should be 1, 2 and 3. Items that are not in use should not take a number.